Several small robustness problems affect the desktop app. The registered "open" command for Dallavel game files breaks when the app is installed under a path containing spaces, so double-clicking a file fails. The open dialog ignores files whose extension is upper- or mixed-case, such as GAME.HEX or x.Dallavel. The monitor and screen-mirror windows are never disposed after they close, which leaks resources each time they are used. All of these should just work: file association regardless of install path, extensions matched case-insensitively, and dialogs cleaned up after closing.

At startup the code writes the shell\open\command value for DallavelFile as the entry assembly location followed by a space and a quoted "%1". The executable path itself is unquoted, so Windows splits it at the first space when the install directory contains one, for example under Program Files. The fix is to wrap the path in quotes as well. The FriendlyTypeName value also gets the raw path, but it is not a command line, so I leave it alone.

The open-file handler picks its branch with EndsWith(".hex") and EndsWith(".dallavel"). These use culture-sensitive, case-sensitive comparison, so a file named with upper-case letters matches neither branch and nothing happens. I pass StringComparison.OrdinalIgnoreCase to both calls. Lower-casing the file name first would also work, but that is an extra allocation and still culture-dependent unless it is done carefully. Ordinal comparison is the right choice for file extensions.

The monitor and screenmirrorwindow forms are created and shown with ShowDialog. A form shown modally is not disposed when it closes, so I call Dispose on each one once ShowDialog returns. A using block would do the same and also cover the case where ShowDialog throws. Either is fine here. Those forms take the serial port, so disposing them probably matters for releasing handles, and I still need to check what each form's Dispose actually does with the port.

Alongside this, the transfer code should report a non-zero AVRDude exit code and dispose the port when initialization fails. Tests should pin the "AVRDude exit code 1" error for a broken hex.